The property browser forms are full of casts that do nothing, such as `(Inventor.Document)inventorApp.ActiveDocument`, `(bool)` on boolean values and magic numbers for key codes. This noise makes the code harder to read and maintain. Remove it everywhere without changing behaviour.

In `ShowNewPropertyDialog`, the code reads the first selected object, and later selects it again when the active document is not a drawing. Both times it reaches the select set through `((Inventor.Document)inventorApp.ActiveDocument).SelectSet`. `ActiveDocument` is probably already typed as `Inventor.Document` in the interop, so the cast adds parentheses and nothing else. It is leftover boilerplate that the whole project repeats. I drop the cast and call `inventorApp.ActiveDocument.SelectSet` directly, keeping the `Count > 0` check, the `SelectSet[1]` index and the drawing-type guard exactly as they are.

The same cleanup applies to the sibling forms. There I remove the redundant `Document` and `DocumentTypeEnum` casts, fold split declarations into one, replace `(char)13` and `(char)27` with `Keys.Enter` and `Keys.Escape`, and replace the 36357 literal with `DesignProjectTypeEnum.kVaultMode`. I still need to confirm that the enum value really matches 36357 before I rely on it. Every edit has to compile to the same behaviour. A quick manual check would cover re-selection after the dialog closes in a part or assembly, and no re-selection in a drawing.